In the label report, lines that were hidden as empty on an earlier pass stay hidden when the report is bound again with new data. A line that now has real text never comes back, so labels lose text. Every pass should judge each line afresh.

The label-layout section starts by setting bosTextBoxUzunluk to the height of txtOnay2. Per the comment, it then treats a line as empty when its text is exactly "aaa" or the empty string. It hides such lines by setting Visible and adds their heights to bosTextBoxUzunluk, without touching Top. Nothing in that section ever sets a line back to visible, so when the same report instance runs the layout again, probably for the next label or record, a line hidden before stays hidden. The total also ignores it, even if it now holds text.

The fix I want is to reset txtOnay2 and textBox1 through textBox7 to visible at the start, before the emptiness check. Each pass then starts from a clean state. This is simpler than adding an else branch to every check, and it keeps the hiding logic unchanged. Top stays untouched, as before. A test should run the layout twice, first with a line empty and then with it filled, and check that the line shows the second time.